Converting step results to WifiData throws when the Metrics collection is present but empty. An empty collection should be handled the same way as a missing one, giving an empty WifiData instead of an exception. That way results with no metric entries still convert cleanly.

Right now Convert returns null when the step results or their OtherData are null. When Metrics is null it returns a fresh WifiData and never reads the error code. When Metrics is non-null it goes straight to stepResults.Metrics[0].MetricData. The comment there admits that an empty collection throws at that index. So non-null and non-empty are being treated as the same thing. I'll extend the guard to also require Metrics.Count > 0, so an empty collection follows the same path as null. I'll update the summary and the inline comment to match. I'm not catching the exception, because a plain count check states the intent directly.

The mapping profile in the other library has the same guard and the same indexing, so it needs the same fix. That file uses Any(), so it needs a System.Linq import. Tests should cover null Metrics, empty Metrics and one-entry Metrics. The empty case should return an empty WifiData without throwing, with no error code read, in both converters.